The test MainMusicFlowStartsTheNextTrackCrossingTheEndOfTheOne registers its fake clips under the paths "Sounds/MusicFlowA/1" and "/2". These probably no longer match the track paths the sound controller loads for FractionA. The test needs to register clips where the controller looks, so it actually exercises the music flow.

Right now the test registers two five-second AudioClips named "1" and "2" at "Sounds/MusicFlowA/1" and "Sounds/MusicFlowA/2". It then constructs a SoundController for PlayerFraction.FractionA, calls StartMainMusicFlow, and advances time with Seconds(1f). My guess is that the FractionA tracks now sit under resource names like TrackA1 and TrackA2. If so, the stubs are never found, and the test would either fail or pass without real tracks. I still need to confirm in the controller, or in the real resources folder, which names it loads.

The fix is only to move the registrations to "Sounds/MusicFlowA/TrackA1" and "TrackA2". The clip names "1" and "2" and the 5f lengths stay as they are, so any assertions further down that check which clip is playing keep working. I'll add a short comment saying these are the folder's two tracks, made shorter for the test. The test should still check that the second track starts as the first one crosses its end.